When the player leaves an interior for the outside world with hideOtherInteriors on, the interior they just left has its object holders switched off. That interior's door handles the way out, so it has to stay active. Going back outside should leave the interior intact, while entering an interior should still hide the other interiors.

BuildWorld builds the object map on the first visit. Then, whenever hideOtherInteriors is true, it loops over every World3D.Worlds value and switches off the object holders of the others. That happens whatever the target is, including World3D.Worlds.World, the outside. So on the way out, the interior the player is still standing in loses its holders, and the door object that performs the exit goes with it. The loop is meant to hide interiors, not to tidy up on the way outside. The smallest fix is to run it only when the target is not World3D.Worlds.World. I'm changing the guard rather than making every caller pass false when going out, because the rule belongs in one place. I'll also update the summary comment.

There's an open question about which interiors stay visible from outside. After going out, the interior just left stays on, and any earlier interior stays whatever state the last interior entry set. The next interior entry hides them again. A test should check two things. Entering an interior still turns off the other interiors' holders. Building World with hideOtherInteriors true leaves the previous interior's holders and its door active.